GetDetecSig has two timing faults. When a call finds the ADC thread busy, it returns API_ADC_THREAD_IS_BUSY but also clears the busy flag, so the next caller can start while the first acquisition is still running. Separately, the wait for the last partial packet ignores the detector lead time, so the remainder can be read too early. Busy callers should be refused without affecting the running call, and the final wait should match the rereads.

At present, when GetDetecSig sees _ic801Adc.adcThreadBusy set, it logs a warning, clears the flag and returns API_ADC_THREAD_IS_BUSY. The comment even says the next call can then proceed, but the call that owns the flag has not finished. Two callers can then overlap on the same ADC thread. The fix is to leave the flag alone in the rejection path and return. The running call stays the only one that clears it, which I still need to confirm on every exit path, including errors, so the flag cannot stay stuck. A test should make a second call while one is in flight, then a third, and expect both to be refused until the first completes.

For the last packet, the wait ends at startAcquisitionTime plus (numExtraPackages + 1) * 125 ms. That skips both the whole packets and DETECT_LEAD_TIME, which the rereads further down do include. I want the deadline built the same way as the rereads: numPackages times numExtraPackagesSleepTime, plus DETECT_LEAD_TIME * 125. Reusing that form beats keeping a separate formula that can drift. Since this branch will no longer set numExtraPackagesSleepTime, I need to check that it already holds the per-packet duration here. A test should check that the remainder is not fetched before that deadline.